The nullability annotations on the public graph-ordering helpers, and on the related grouping, triangulation and shortest-path helpers, use attribute names (`Ohps`, `Nhpn`) that no analyzer or reader recognises. Static nullability checks therefore say nothing about these APIs, and anyone reading a signature cannot tell which parameters and return values may be null. I want these members to carry the standard, recognisable not-null and can-be-null annotations, with the same meaning each one has today. Nothing about what the methods do should change.

Every public entry point in this ordering class is decorated with `[Ohps]` or `[Nhpn]`. That covers `Bhjj`, `HhjY`, `Rhju`, `mhj3`, `BhjO`, `Ohj1`, `Khjm`, `khjp` and `Jhj9`. Going by where they sit, `Ohps` marks parameters and return values that must not be null, such as the graph, the order arrays and the result maps. `Nhpn` marks the optional ones, like the `stEdge` parameter of `BhjO`, which has a null default, and the code branches on `stEdge == null`. The logic matches that reading, so the intent is clear. The names are not: an analyzer keyed to the usual annotation names ignores them, so callers get no warnings when they pass null to `graph` or `order`.

The fix is to spell these as `[NotNull]` and `[CanBeNull]`. Each `Ohps` becomes `NotNull` and each `Nhpn` becomes `CanBeNull`, one for one, so no contract changes meaning. I considered adding aliases so that both spellings stay valid. That would leave two vocabularies in the codebase and keep the unreadable one alive. A straight rename is simpler, and these attributes are metadata only, so it carries no runtime risk.

I need to keep each attribute where it is, whether on a parameter or on a method. `HhjY`, `mhj3`, `Ohj1` and `Khjm` carry a method-level `[Ohps]` that describes the returned `Cqsf`, and that must become a method-level `[NotNull]`, not be dropped. `Bhjj` and `Rhju` return bool or void, so they have no method-level attribute, and I should not invent one. The body of `HhjY` throws `ArgumentException("Graph is not acyclic")` when `Bhjj` fails. That stays the same, and it fits a not-null return: the method throws rather than returning null.

The rename cannot stop at this file. The same two attributes are used in the grouping class `klQi` and on members such as `MYUt`, `aYUs`, `wYUa`, `DYUf` and `XYUw`. They also appear on the triangulation helpers `hhmk`, `ihmc`, `ghmd` and `Triangulate`, and on the shortest-path helpers `Uniform` and `FhYP` in `JhYG`. All of these need the same swap, applied faithfully. For example, `wYUa` returns not-null but takes a can-be-null parent, and `MYUt` returns can-be-null but takes a not-null node. Someone still needs to check whether the `NotNull` and `CanBeNull` attribute types already exist and are reachable from namespace `qAP9`. If they are not, they must be defined or referenced. Otherwise the files will not compile once the old names are gone.

Some existing contracts look slightly inconsistent with the code. `MYUt` is marked not-null on `node` but still checks `node == null`, and `gYU8` is not-null while it delegates to `vYUD`, which accepts null. I will carry these markings over unchanged rather than correct them in the same sweep, because this change is only about making the annotations recognisable. Any tightening belongs in its own change.

There is no behaviour to test, so the main check is that the solution builds and that no `Ohps` or `Nhpn` usages remain anywhere. A useful extra check compares each member's annotations before and after and confirms every position maps the same way. The existing tests of topological ordering, depth-first ordering, st-ordering and shortest paths should pass unchanged. If an analyzer runs in the build, new warnings at call sites that pass possibly-null values into these parameters are expected, and that is what this change is for.